Two things on screen are not dependable enough. The end-of-level statistics screen should show head, arm and leg hits each as that zone's percentage of all shots fired. In-game messages should appear in the order they were sent, even when one is sent while an earlier message is still waiting out its start delay. Players read both, and wrong figures or messages out of order are confusing.

For the statistics, Statistic_Loader fills its Text fields in the UpdateUI coroutine. I want a test that pins the hit-zone figures exactly. It builds an inactive "Statistics" object, wires a Text into each of the eight fields (Time, Shots, Accuracy, Kills, Headshots, Legshots, Armshots, XP), and sets Stats.Shots, HeadShots, ArmShots and LegShots to 8, 1, 2 and 4. It then steps the coroutine once through reflection and checks for "12%", "25%" and "50%". One in eight is 12.5, so the test also fixes how a half percent is shown, as "12%". The other code path is probably dividing by something else, or showing raw counts. That still needs a look before I change it.

For the message box, the existing test already checks that the handler hides and the queue empties. I am adding a sequence after that. "One", "Two" and "Three" are each sent with a 1 s duration and a 0.2 s delay, with 0.5 s or 0.6 s between sends, so each new message arrives while the earlier one is still pending. The test waits at most 40 steps of 0.1 s and asserts that "Three" is what ends up displayed. My guess is that MessageBox handles a message arriving during the previous message's delay differently from one arriving during its display. The queueing logic needs checking for that case. The test also has to keep asserting that Errors stays empty.